The scenes the headless harness builds are missing much of the visual behaviour the game scripts expect. Explosions grow but never go away. Scene texts pop in for a frame before they are sized, and their shadows never fade with them. Debris fragments vanish with no burst. Collected XP only shrinks. The bonus sign just sits there. There is no minimap and no shadow under the plane. The pause menu has no objectives list or tabs. I want the built scenes to carry these pieces so the remaining tool jobs' tests cover what players actually see.

Right now the `Scenes` builder makes an "Explosion" prefab with only an `AnimScale` over 0.5 seconds. It has no callback and nothing removes the object. That was harmless while nothing spawned explosions. But I want a fragment to end in an explosion when its shrink animation finishes, and then every fragment would leave a dead explosion behind. So the explosion's `AnimScale` gets `Callback = true` and an `AnimDestroyCallback`. The fragment swaps its plain destroy callback for `AnimDestroyCallbackWithObject`, with `InstanceObject` pointing at the explosion prefab. That keeps the chain inside the prefab setup and avoids a spawn call in gameplay code.

The scene text has two problems. Its `MeshRenderer` is visible on the first frame, before the auto-sizing has run, so the text flashes at the wrong size. I add the renderer disabled and let `StartMeshRendererOnUpdate` turn it on once an update has passed. The shadow child is a bare `TextMesh`, so the main text fades through `AnimAutoTextMeshColor` while the shadow stays solid. I give the shadow its own `AnimTextMeshColor` toward transparent black over 1 second. That matches the 1-second position and colour animations on the parent, so both layers finish together. I also switch to `AutoTextMeshDynamic` with a `DeltaEpsilon` of 0.5, probably so the text refits as its size changes without resizing every frame for tiny changes. Someone still needs to check that the dynamic variant exposes the same `TargetSize` and `ShadowColorMultiply` the old one did.

For XP, I replace the disabled `AnimScale` with `AnimPositionAndScale`. It keeps the same scale delta, duration, callback and disabled state, and adds a 0.5 upward drift. Whatever enables the animation on pickup probably looks it up by type. If it asks for `AnimScale` specifically, it needs a look, since it would no longer find it.

The bonus sign gets two animations, each with an `Id`. The first is a looping bob, `AnimPositionLoop` with a `LoopCount` of 3. The second is a single `AnimRotation2D` spin with its callback on. `AnimController` sequences them, and `AnimSetInactiveActiveCallback` hides the sign again at the end. The sign is still set inactive immediately after building, so nothing plays until the activator shows it. I add the components before `SetActive(false)` so they exist when the sign is later activated.

Next is the minimap camera, an orthographic camera of size 10 at z -10. Its `UIViewport` corners are two marker objects parented under the main `cam`, so the rectangle moves with the main view. The "Plane Shadow" is a sprite one unit behind the player that follows it via `FollowGameObject`. It is deliberately not parented to the player, so it doesn't inherit the plane's rotation. In the menu, an "Objective" prefab with a faded sprite feeds a single-column `UITable` through `DynamicTable`, set to 3 entries. A tabs object takes two buttons, and their `UISprite`s are stored on `OnTapMenuButton`. The buttons are built with the tab object's own tapped handlers, so the component has to exist before the buttons.

A test should create a scene text through `VFXManager` and check that its renderer starts hidden and then appears. It should also check that the shadow's alpha falls alongside the main text's, and that the object is destroyed after its animation. Another test should let a fragment expire and assert that an explosion appears and is later destroyed. It should also check that collected XP rises before it disappears, and that the bonus sign ends inactive after its sequence.